In the calendar source merge logic, the local that holds the saved settings for a source is named `option`. It sits right beside the source's `CalendarOptions` and the `extendedOption` and `currentOption` loop variables, which makes the code hard to follow. It should get a name that says it holds a source's settings. Behaviour must stay the same.

When a source has any `CalendarOptions`, the merge looks up the first entry in `ProgramSettings.CalendarSourceSettings` whose `SourceName` matches. If one exists, it walks that entry's `ExtendedOptions` and matches each one by `Label` against the source's options. The variable holding that saved entry is called `option`, yet it is the whole per-source settings object, not one option. Next to `extendedOption` and `currentOption`, the name suggests the wrong thing to anyone reading or changing this block.

I'll rename it to `sourceSettings`, which matches the `CalendarSourceSettings` collection it comes from. I'll update the null check and the `foreach` over `ExtendedOptions` to use it. This is a local rename only. The lookup, the null guard and the label matching stay as they are, so nothing outside this method changes. No new test is needed, though existing tests of merging saved values by label should still pass.